The total RMS figure for a recording comes out wrong. It is computed over the whole backing buffer of the in-memory WAV stream, and that buffer includes unused capacity past the audio actually written. The result should reflect only the recorded audio, so that level and AGC decisions are based on real data.

At both places where recording stops, CalcTotalRMS is passed m_memWavStream.GetBuffer(). CalcTotalRMS itself also calls GetBuffer() internally. GetBuffer returns the MemoryStream's internal array, which is usually longer than Length because capacity grows ahead of the data. The trailing zero bytes get counted as samples, which pulls the mean square down and gives a low RMS. An odd capacity can also make the short copy throw, and then the method returns false. The duration calculation already uses Length, so only the RMS is affected. Switching to ToArray() copies exactly Length bytes. That costs an allocation, but it is simple, and ToArray is a clear way to express "only written data". I could keep GetBuffer and pass Length, but that would mean changing the signature.

The same kind of overreach shows up in the capture path, where whole e.Buffer lengths are passed to the Opus writers and to the ACM converter instead of e.BytesRecorded. Those calls need to change too. A test should write a known short sequence to the stream, for example samples 3 and -4, and check that the RMS comes out near 3.54 however much capacity the stream has.